With the cement-plaster effect turned on (chNonShadow is 1), the hidden-column outline should show two adjacent edges meeting at a corner of the zone. It currently draws one edge plus a diagonal, so the rendered outline looks wrong. The intended pair of adjacent edges should be drawn instead.

Inside the chNonShadow branch, the code shifts pAColVertex up one slot, from index 2 down to index 0. It then copies pAColVertex[3] into slot 0. By that point slot 3 already holds the old point 2, so the old point 3 is overwritten before anyone reads it. The three points passed to DrawAPolyline are therefore old 2, old 0, old 1. The segment from old 2 to old 0 is a diagonal across the zone, not an edge. The comment above even describes this broken order.

To get the edges old 3 to old 0 and old 0 to old 1, I keep the old point 3 in fLastX and fLastY before the shift, then write it into slot 0. I could use a temporary array or a loop, but one saved point is the smallest fix for a four-element rotation. The comment also needs to describe the new order.

The array is rotated in place. Any later code that reads pAColVertex will now see a true rotation instead of a lost point, so that code still needs a look. A test should check that, for four distinct vertices, the first three points passed to DrawAPolyline are old 3, old 0, old 1.